Title block fields set on a drawing do not survive a save and reopen. When someone marks a text as a field, saves the drawing, opens it again and marks a second text, the earlier field should still be there with the new one after it. This matters because title blocks are built over several sessions, and a field that silently vanishes breaks the drawing.

A user marks a text as a title block field by selecting it and running the TitleBlockField command. IPROTitleBlock.TitleBlockEditor.ReadFields then lists the drawing's fields as key/value pairs. The open question is what happens after SceneFile.Save and a fresh m_app.OpenDoc. The drawing is rebuilt from the .icd file. Either the saved file does not carry the field markings, or the reopened document does not rebuild them, so the next TitleBlockField run starts from an empty list. I need to check how SceneFile writes title block state and how OpenDoc reads it back. The fix probably belongs there rather than in the command, because the command should simply append to whatever fields the document already has.

The test should follow a real workflow. It opens a drawing with two named texts, Title and DrawnBy, marks Title, saves to a new path, closes, and reopens. It clears the selection, marks DrawnBy, and asserts that the keys from ReadFields are exactly Title then DrawnBy. Checking the order also confirms that the new field appends after the reloaded one and does not replace it or go in front of it.